While the index reloads, a request for data that has dropped out of the memory cache starts a second, redundant load, even though a copy of that data is already held aside for the reload. That copy should be served instead. Removing a key must also discard the held copy, so stale data is never returned.

Right now, when _memoryCache misses for a cacheKey, the getter goes straight to the per-key SemaphoreSlim from _locks and loads the data. During an index reload a copy is probably parked in _dataStorageCache, but the getter never looks there. So a reader that comes in mid-reload kicks off a second load of data that is already sitting in memory. I'll have the getter check _dataStorageCache.GetDataFromCache(cacheKey) before taking the lock and return the copy if it is non-null. The lock stays the place where a real load is serialized. A parked copy skips it entirely.

Once that copy can be served, Remove has to clear it too. Otherwise a removed key would keep coming back from the parked copy. Remove will call _dataStorageCache.RemoveFromCache(key) next to the memory-cache removal and the mediator notification, and its doc comment gets updated to say so. Tests should check two things. A memory-cache miss with a parked copy returns that copy and does no load. After Remove, the parked copy is no longer returned.